The application list misbehaves in several ways. Installed version names such as "2" or "2.11-beta" break the comparison with the offered version, so the list cannot show the right state. When no service exists for the client code, the search fails instead of reporting it. A failed download ends silently, with no message to the user. Reopening the app after Back can leave stale state from the earlier page. Each case should give a sensible state or a clear error message.

CompareVersion builds a System.Version straight from each string. That constructor rejects a bare "2" because it needs at least two parts, and it rejects suffixes like "-beta", so an unusual installed version name makes the comparison throw. The same direct construction sits in APKManager. I want a single shared reader in a small module. It keeps the leading numeric run, up to four parts, pads a lone number with ".0", and falls back to 0.0 when the name starts with no digits. Both call sites use it. The tests should pin "2" as older than 2.10, so the button offers "[Mettre à jour]", and "2.11-beta" as up to date, so it offers "[Ouvrir]".

In checkApplication, creating BravaDorServiceClient from the stored binding and endpoint can probably throw when the client code maps to no service. I wrap the creation and the call and report it through ModifierMessageRecherche(-1). In the download-completed handler, the branch that marks the app as downloaded has no counterpart. When its condition fails, I post a DisplayAlert on the main thread asking the user to contact the service technique. The finally block also closes the sender client with CloseAsync, so clients do not pile up. The test that pressed the button and waited for calm should now wait for the "[Alerte] Erreur" alert.

nombreEvent is static, so it survives when the process outlives the App, for example after Back and reopening. A new page then starts with the old count. Making it an instance field gives each page its own count, and the test base no longer needs to reset it through reflection. For the same reason, DataApp.lancementApp has to be set to true at each App start rather than only by the tests.